A test helper writes two random firmware images for the "Max" device, maxonl.bin and mdesktop.bin. On .NET Framework the two files can come out with identical leading bytes. That hides bugs where the tool flashes or compares the wrong file. The two images should reliably differ.

The helper creates the Firmwares/Max directory under the base directory and allocates two byte arrays, one of 61 × 4096 bytes and one of 24 × 4096. It fills each with its own `new Random()`. On .NET Framework the parameterless constructor seeds from the tick count. Two instances built back to back therefore often share a seed and produce the same sequence. The larger file then just extends the smaller one's bytes, so a test that mixes up maxonl.bin and mdesktop.bin, or checks only a prefix, can still pass.

I'll use one `Random` instance and draw both buffers from it. The second call then continues the sequence instead of restarting it. That is simpler than inventing distinct seeds, and it keeps the output random from run to run. I'll leave a short comment so nobody folds the calls back into two generators. The file names, sizes and the returned array stay as they are, so callers need no changes. A check that the first 24 × 4096 bytes of the two files differ would pin this down.